In the quest test, the comment before the pack and login-bonus setup explains both the menu tap and the home's setup as one thought, and it sits in the wrong place. Each explanation should sit next to the steps it describes, so the test flow reads correctly.

Right now one comment comes before the LocalSaveData.m_graphicCpkManager and m_soundCpkManager addCpk_Version calls and the Reply("login_bonus", …) setup. It says two things. First, that the open global menu's 部隊編隊 covers the start button, so the tap reaches only the menu. Second, that the home stacked beneath finds its packs and today's login bonus. Only the second part describes the setup that follows. The first part is about Tap(667, 23), which comes after Steps(40) further down. The way it reads now, the setup seems to be tied to the overlapping button.

I'll split the comment. The setup gets a line saying the home that the menu's jump stacks beneath finds its packs in and today's login bonus given. The overlap note moves to just before Steps(40) and the tap. Only comments change, so the test's behaviour stays the same and there is nothing new to pin down.